When a game FSM reaches the sector-end state a second time, the end-of-sector action no longer waits for the shared event lock. It can tear down the new sector while an encounter still holds that lock. Every entry into the state should wait for the lock, not only the first.

The EndSector action's OnEnter tries to take SolretorShared.eventLockHolder for the FSM component. If that fails, OnUpdate keeps retrying until the lock frees. The action instance lives on across entries of the same state, and its `started` field is never cleared when the state is entered again. On the second pass, `started` probably still holds true from the first sector end, so the action acts as if it already owns the lock and goes ahead. I'll clear `started` at the very top of OnEnter, before the lock attempt. That way each entry starts fresh and the existing lock and retry logic decides. This state lives in the action itself, which is why I put the reset in OnEnter rather than relying on an exit hook or a PlayMaker Reset.

The test needs a state loop that reaches "Sector ended" once. Then a POI takes the event lock, a "Sector 2" exists, and I send "next" and run frames. It should pin down that the FSM stays in "End sector", the POI still holds the lock, the sector is not destroyed, and nothing logs an error.